The counter/timer subsystem refers to the members it shares with the other subsystems under its own private set of names: the capability reader, the buffer queue object, the state field, the device handle, the state-check helpers, the driver I/O call, the configuration block and the event source. Sibling subsystems use yet other names for the same things, so the classes cannot be read side by side or kept in step. I want this subsystem to use the shared names consistently. Nothing it does should change: the same checks, the same error codes, the same state changes, the same driver requests.

Today the counter/timer subsystem works through a handful of inherited members whose names differ from one subsystem class to the next. It reads capabilities through `PropertyReader.Read`, disposes `BufferQueues` and posts stop and abort commands to it, keeps its state in `mState`, and passes `mDeviceHandle` to `Acquisition.NativeDriver.Ioctl`. It tests state with `IsContinuous` and `IsRunning`, writes the default and user settings into `ChannelLimits`, and wires its event accessors to `DriverEvents`. The other subsystems use names like `propertyStore`, `worker`, `subsystemState`, `CheckDataFlow`, `SyncDeviceIo` and `mHardwareConfig` for the same roles. The common base is probably being settled on one set of names, and this class has to follow it or it will stop compiling.

The cause is naming drift, not a fault in behaviour, so I rename only. The other route would be to keep the old names as thin aliases beside the new ones, but that leaves two spellings for every member. The drift would simply move into the base class. It is cleaner to switch every use in this file to the shared names, the same way the sibling subsystems are being switched.

The one spot that needs real thought is capability loading. The reader now has separate calls for booleans and for integers. Every `mSupports…` field read directly from a register goes through the flag read. The edge mask goes through the value read, because it is an `int` that later gets bit-tested against 8, 4, 2 and 1 and is also stored as `mEnableMask`. Register84 is read twice, once into `mSupportsMeasure` as a flag and once into `edgeMask` as a value. I keep both reads exactly as they are and do not fold them together. The negation of `mSupportsVariablePulseWidth` after reading Register88 also stays.

The order of operations has to stay the same, and a rename puts it at risk. In Start the else-if chain still checks data flow, then running, then stopping, then configuration. The state becomes Running only after the driver call returns no error. Stop and Abort set Stopping or Aborting before posting 16489 or 16493 to the stream object. In the constructor the handle is disposed and nulled only after `SetDefaultConfig`, so any second call to `LoadCapabilities` on the same instance still fails. Dispose still guards against a null stream object before disposing it.

In the setters, each of gate type, start edge, stop edge, pulse width, pulse type and mode still writes the configuration block and resets the state to Initialized. The cascade mode setter still does not reset the state. The pulse width is still cast to `ushort`, so the fraction is dropped. The sibling subsystem files need the same renames, and any further files that use these members need a look, including the base class and the driver wrapper that exposes `DeviceIoControl`.

Tests should pin down behaviour, not names. Start on a non-continuous subsystem gives DataFlowMismatch. Start while running gives AlreadyRunning. Stop when not running gives NotRunning. A failed driver call on Start leaves the state unchanged. Stop and Abort leave the state at Stopping and Aborting. After construction the default pulse width is stored as 50 and the pulse type matches what the block holds. An edge mask of 5 gives GateRising and ClockRising support. Subscribing to EventDone and MeasureDone still reaches the driver event source, and disposing twice does not throw.